In FinalScoreVIII's OnGUI, a local boolean named wasTouchDown is always set to true. It is then used both as the value compared against in every touchdown and medal check and as the value assigned to easyGold and hardGold. Readers reasonably take it for a real "did the player score" flag, which it is not, and a comment has to explain that. The wave qualification and medal logic should read plainly as true/false tests, with exactly the same behaviour as now. The same cleanup is being made in the sibling final-score scripts.

Today OnGUI declares wasTouchDown as a local and sets it to true. Nothing reassigns it anywhere in the method. Every use is one of three kinds. The first is TouchDown1.isTouchDown == wasTouchDown, in the top else-if (together with newTimer.roundTime > 1) and at the start of each of the ten canRestartWaveN blocks. The second is RunTheBallDescription.easyMetal == wasTouchDown, or the same test on hardMetal, inside the wave 2 to 10 blocks. The third is an assignment of easyGold or hardGold from wasTouchDown. So the name suggests state that does not exist. A comment above the declaration says it is always true, and another in the wave 2 block says the comparison matches wave 1's "== true". Those comments only exist to explain the misleading variable.

The cleanest fix is to delete the local and write the literal true where it was used. Then the comparisons read as "== true" and the assignments read as "= true". Both explanatory comments can go, because nothing is left for them to explain. I am deliberately not shortening "== true" to a bare flag test. Keeping the comparison form exactly the same means every condition keeps its structure. It also matches the style the rest of the method already uses, such as cm.sacked == true and TackleTruckPlayer.sacked == true. That keeps the change mechanical and easy to check. Simplifying those redundant comparisons is a separate tidy-up.

Behaviour must not change at all. Swapping a local that always holds true for the literal true gives the same evaluation in every branch. The order also stays the same: easyMetal is still checked first, and hardMetal only in the else-if. The ten wave blocks still each run their outer and inner qualify sections, drawing the label and setting LevelNComplete, getNTrophie and the gold flags. The "YOU DID NOT QUALIFY!!!" branches keyed on the sacked flags are untouched.

The label-drawing and write-on-every-call quirks stay as they are. The Debug.Log(trophyTime) calls and the comment about trophyTime never being assigned here also stay. None of them depends on wasTouchDown. I should scan the whole method to make sure wasTouchDown has no remaining reference, including between the hunks I edit. If one is missed, the build fails with an undeclared identifier instead of quietly misbehaving, which at least makes it easy to catch.

The matching scripts get the same treatment so the pattern disappears consistently. In FinalScoreIX's Start, attackerDidNotScore is compared against TacklePlayerII.sacked. In FinalScoreXII's OnGUI, a local named isTouchDown is compared against tripped, the sacked flags, the medal flags and TouchDown1.isTouchDown. The XII name is especially confusing, because it is the same as the static field it is compared with.

A test should pin down that results are unchanged. With isTouchDown true, roundTime above 1 and a given wave flag set, the matching LevelNComplete and getNTrophie should become 1. With easyMetal true, only easyGold should be set. With easyMetal false and hardMetal true, only hardGold should be set. With isTouchDown false, none of these fields should change. Because this is an IMGUI method reading many statics, the most practical check is probably an edit-mode test that sets the statics, calls OnGUI inside a GUI context, and then asserts the fields.